The color, room and selected-object lookups are already strongly typed, but the code reading them still casts each value, as if they held plain objects. Those leftover casts hide the real types and add clutter. Reads should rely on the typed collections directly, with no change in behavior.

In the dialogue code, the speech color is read from Defaults.ii.Colors with an explicit (Color) cast. This happens twice: in the parameter-parsing branch, and where SpeechColor is applied to the actor. Related code does the same thing with `as Room` on Defaults.ii.Rooms and `(BaseObject)` on SelectedObjects. Since these collections are probably typed generically now, the casts only repeat what the compiler already knows. I want to drop them and read the values directly.

This should not change behavior. The ContainsKey checks still guard both color lookups, and actor.SetSpeechColor still gets the same value. One detail matters: `as Room` would have returned null on a type mismatch, but with a typed Rooms that mismatch cannot happen. I should still confirm that Colors, Rooms and SelectedObjects really are declared with these element types. If Colors or Rooms were still untyped, the code would fail to compile. A quick check should confirm three things:
- a custom speech color still reaches the actor;
- loading a save still switches to the right room;
- picking the same object twice still triggers the Narrator line.